The test world kit cannot exercise an NPC's automatic gossip. The pooled "Poole" NPC has a name label and an interaction trigger, but nothing that fires a bark when the player merely walks near, and the test dialogue database has no auto-gossip conversation for Poole. I want a test showing that walking close to an NPC shows its name and barks its auto-gossip line ("Evening, sir."), without lighting the interaction icon. Without this, proximity barks can break without any test noticing.

Today the kit builds the pooled "Poole" NPC with a BaseNPCView, an interaction trigger box carrying BaseNPCTriggerBoxVC, and a NameUI placeholder, then pushes it into the object pool. The embedded dialogue JSON holds a gossip conversation for actor 2 and an Action/Letter conversation, but nothing titled for Poole's auto gossip. So a test that walks the player up to Poole has no trigger for auto gossip and no line to bark.

I'll give the NPC prefab a separate child, "AutoGossipTriggerBox", with a trigger BoxCollider2D of size 6 by 2 and BaseNPCAutoGossipTriggerBoxVC. It is a separate child, not a reuse of the interaction box, so the two trigger ranges can differ and auto gossip stays independent of the interaction icon. The new test depends on that: it asserts TriggerIconNewVC's IsTriggerIconActive stays false while the bark text is set. The component probably looks up a conversation by a title built from the NPC name, so I'm adding conversation id 5 titled "GossipAuto/Poole" for actor 3. It has a START entry linking to a single "Gossip_1" entry, "Evening, sir.", matching the existing gossip shape. I'm putting it before id 3 in the list. I'm assuming order doesn't matter and ids only need to be unique, but that's worth a check.

The test places the player at the origin and Poole at x 6. It checks the name is hidden at first, then walks the player to x 2.5 and checks three things: the name label is enabled, the BarkUI text equals "Evening, sir.", and the trigger icon is inactive. I should confirm the 6-wide box, centred on the NPC, actually reaches the player at 2.5.